On the product code master form, the group boxes holding the main fields and the import/export info (gbMain and gbInfo1 to gbInfo4) drift sideways when the form or its tab page is sized differently from the designer layout. The lookup button for the tariff code (pbLookTariffCode) can end up outside the visible area of its tab page. Then it cannot be clicked, and a new product code cannot be assigned a tariff. These groups should keep their designed position relative to the left edge, so every control, the tariff lookup included, stays reachable inside its tab page.

Right now each of the five group boxes, gbMain, gbInfo1, gbInfo2, gbInfo3 and gbInfo4, is anchored Top | Right. WinForms keeps the distance from the parent's right edge fixed for such a control. When the container ends up narrower than it was at design time, the box slides left and can go past the left edge. When the container is wider, the box slides right. The boxes have no Left anchor, so they move whenever the container's width changes. gbMain holds txtType, lblTariffCode and ucboTariffCode. The tariff lookup picture box belongs to that area, and it moves along with the box until it sits outside its tab page's client rectangle.

The fix I want is to anchor all five boxes Top | Left. Then they keep their designed offset from the top-left corner whatever size the tab page ends up. I thought about adding Left to the existing Right anchor, giving Top | Left | Right. That would stretch the boxes horizontally, and the labels and inputs inside them are laid out for a fixed width, so stretching would probably leave odd gaps or force their inner anchors to be changed too. Docking or a TableLayoutPanel would be a bigger redesign than this bug calls for. Plain Top | Left is the smallest change that puts the layout back to what the designer shows.

I'm changing all five boxes together, not only gbMain. They share the same anchoring, so fixing one alone would leave the info groups drifting and overlapping the main group. One edge case remains: if the tab page is narrower than a box's right edge, the box gets clipped on the right rather than shifted. I accept that, because the left-side controls, including the lookup, stay visible. Whether the form itself needs a minimum size is worth a look, but it is outside this fix.

The test should open frmProdCode through its button, click btnNew, and find pbLookTariffCode. It then maps the picture box's client rectangle to screen coordinates and back into the client coordinates of look.Parent.Parent, which should be the tab page. It asserts that this rectangle is contained in the tab page's ClientRectangle, running the check on the UI thread. Only after that should it go on to click the lookup and choose tariff 0101100000, so a layout regression fails with a clear message rather than as a confusing lookup failure.